The filings setup window has several faults. Clicking the Add button does nothing, so no new filing can be created from it. Accepting a new name for one filing does not re-check the other filings, so duplicate folders, recipients or ELO folders can go unflagged. Walking the filings panel can fail when it holds anything other than filing views. Saving a renamed filing must still update the batch areas' marker and barcode path lists, which are now ordered lists of filing names, and the renamed entry must keep its place in each list.

The form keeps one view per filing in its panel. Every loop over that panel is written as foreach (FilingBaseView v in panel.Controls) or foreach (FilingView f in panel.Controls). That form casts each child and throws as soon as the panel holds any other kind of control. The Add button has hover handlers for MouseMove, MouseEnter and MouseLeave, and its label is set through SetTextString, but nothing handles Click, so pressing it has no effect. In the save routine, each area's marker1, marker2, marker3 and barcode Paths are handled as a dictionary: it calls ContainsKey, adds the new name with the old entry's value, then removes the old key. Paths has probably become a list of filing names elsewhere, so that dictionary code no longer fits.

To fix the loops I will add System.Linq and use OfType<FilingView>() or OfType<FilingBaseView>(). Unrelated children are then skipped instead of cast. The test passes a FilingView into FindConflictingFiling, which takes a FilingBaseView, so filing views probably still match the FilingBaseView filter. I will check that hierarchy, because if they do not match, both duplicate checks would see an empty set. The de.solleNix usings for BusinessLayer, UI.Service and BusinessLayer.Saving probably are not needed any more, since the tests reach Filing, ProgramSettings and the views through paperCMD alone. I will drop them and let the compiler confirm.

For Add, the simplest fix is a Click handler that opens contextMenuStrip1 right below the button, at x 0 and y btAdd.Height. I also have to register that handler in the designer section next to the mouse handlers, or it will never run. I am assuming the menu's items already create each kind of filing; that still needs a check.

The duplicate checks live in the type-specific views, which sit inside a Panel within each FilingView. Whether two filings clash depends on their names, because FindDuplicateFilingName skips views whose FilingName matches. So after a rename, every filing's target has to be validated again, not just the one that changed. I will add a method that goes through each FilingView, then each Panel inside it, then each FilingBaseView inside that, and calls ValidateChildren on it. The edit dialog reports an accepted name through a second entry point, and I will point that at the same method so there is only one place doing the work. Calling ValidateChildren on the FilingView itself would not reach these inner views the same way, and it would re-run the name check on the field being edited.

For the path lists, appending the new name and removing the old one would move the renamed filing to the end of the list. That would change the order a batch routes to. Instead I will insert the new name at IndexOf(originalName) and then remove originalName. The old entry shifts one place up, and Remove takes the first match, which is that shifted entry, since IndexOf already found the first occurrence. If the name did not actually change, inserting and then removing leaves the list as it was. If several areas name the same filing, each one is handled separately by the loop over areas.

The tests should check the following. A second filing with an existing name is refused with "A filing with this name already exists." A second filing pointing at an existing folder, e-mail recipient or ELO folder is refused with its own message. New targets are accepted. Iterating the panel does not throw when it holds other controls. After a rename, each area's path list holds the new name in the old position and no longer holds the old one. Clicking Add opens the context menu.